The client UI tests set up their fake machine (data folder, web folder, registry and settings pointing at them) in their own way, separate from the machine the UpdateChecker tests already use. The two setups can drift apart. Because the setup changes process-wide state such as environment variables and the registry location, test classes running at the same time can also interfere with each other. I want the client UI and template tests to run against the same shared machine as the UpdateChecker tests, one at a time, so results stay reliable and there is only one place to maintain.

Today these tests work through an object held in `_m`. It exposes `Data`, `Web` and a `WriteWeb(relativePath, content)` helper that puts a file on the fake web server. The tests write server-side files such as `standalone_file_updater_version/<version>/webUI/index.html`, `software/solritia/versioninfo.xml` and `Suppliers/sup1/...`. They seed the local data folder with `File.WriteAllText`, then call into `UpdateManager` and assert on the result. The UpdateChecker test project already has a `Machine` class that does the same kind of work: it points MONO_REGISTRY_PATH and XDG_CONFIG_HOME into the test folder, sets data_path and the server addresses, and runs a web server that logs requests.

Two setups of this kind are a problem. The environment variables and registry path belong to the whole process, and the comment on `Machine` says they must be set before the first registry use. If two fixtures, or two instances of one fixture, each try to own that state while xUnit runs classes in parallel, they will overwrite each other's settings. I want one `Machine` shared by every class that needs it, and I want those classes run one after another.

In xUnit that means a collection fixture. I will define a "Machine" collection whose definition implements `ICollectionFixture<Machine>` and put it in this test project, because collection definitions have to live in the assembly that uses them. I will also add the assembly-level `CollectionBehavior(DisableTestParallelization = true)`. A collection already serialises its own members, but turning parallelism off for the assembly also covers any class that is not in the collection and still touches the registry or the environment. The test classes here and in the template-engine test file have to join the collection with `[Collection("Machine")]` and take `Machine` through their constructor. Both files need `using UpdateChecker.Tests`. I still need to check that the project references the UpdateChecker test assembly.

`Machine` has no `WriteWeb`. I will use its general file writer with `Path.Combine(_m.Web, ...)` instead of adding a web-specific wrapper, which keeps `Machine`'s surface small. The relative paths contain forward slashes. `Path.Combine` leaves them unchanged, which is fine under Mono, and I am assuming `WriteFile` creates missing parent directories the way `WriteWeb` probably did. That needs a quick look, since paths like `Suppliers/sup1/Files/A/B/doc.pdf` are several levels deep.

`Machine` also needs small changes for its new users. Its doc comment talks only about UpdateChecker.exe and CalneNor.exe, and it now serves libraries tested in-process too, so I will reword it. Right now the only way to see the request log is through `Run`, which empties the queue before starting a program, then sleeps 200 ms and joins whatever is queued. Library tests run no program, so they need their own way to drain the log. I will move the drain-after-sleep into a public method that returns the lines since the last call, and have `Run` call it both before and after the process. `Run` keeps its behaviour, and because the queue is now emptied after each read instead of only copied, requests do not carry over into the next read.

Since one machine now lives across classes, state carries over between tests. Files written into the web or data folders by one test stay there for the next. The tests should still pass when run in any order, so each one has to write every file it depends on, as `TheLatestSoftwareVersionIsFetchedAndRead` already does for both `solritia` and `solritiax86`. The existing assertions stay as they are: the MD5-mismatch fetches, the "latest" build number mapping to version 0.0, and the supplier check.